Each livedata and fotofinish driver maps a parsed result to a different set of EntryState names for the same outcome. For example, this Omega Galactica parser writes Valid, NoMark, DisqualificationByInfringement, DidNotFinish, Withdrawn and Exempt, while other drivers use Announced, Disqualified, DSQ, DidNotStart or Cancelled. The drivers should all report finished, no result, disqualified, DNF, DNS and cancelled with one shared vocabulary, so downstream code can handle every device the same way.

Today the Omega Galactica parser sets a status on sre after it parses a time or a result code. If in10ms is valid, it stores the value and resolution and marks the entry Valid. An empty atDataResutl becomes NoMark. Otherwise the code is checked against Code_DSQ, Code_DNF, Code_DNS and Code_CAN in that order, which gives DisqualificationByInfringement, DidNotFinish, Withdrawn or Exempt. Those names read as though they come from a different domain. The other drivers each pick their own names for the same meanings, so nothing downstream can rely on one set of values. I am moving every driver to the shared athletics enum from Dradetra.Athletics.Enums: Finished, None, Dsq, Dnf, Dns and Can. I also add the norririo.competition.Enums using alongside it. The branching and the order of the code checks stay exactly as they are; only the target values change. A code that matches none of the four lists still leaves Status unset.

The same rewrite has to happen in the OmegaStar blocks, DaldemexOptic, SportronicFiles and TimeTronicsArgus, and probably in further drivers. Any consumer that still switches on the old names also needs a look. I will check whether having both enum namespaces imported makes the EntryState name ambiguous. A test should feed a valid time, an empty code and each of the DSQ, DNF, DNS and CAN codes, and check that each one maps to the expected new value.